In PK battles, bullets fired by pets deal damage equal to the attack of the pet held by PetControl.instance, not the pet that actually fired. The AI's pet therefore hits with the player's pet's attack, and the reverse. Each bullet should deal its own shooter's attack.

Right now PetBullet's hit handling in PK mode calls OnHurtBullet on PKAIControl.Instance or PlayerControl.Instance, depending on shooterIsPlayer. In both branches the damage is PetControl.instance.petAction.attack. That is a singleton lookup, so it ignores which pet spawned the bullet. The existing comment even says as much. Whenever the two pets have different attack values, one side's bullets carry the wrong number.

The bullet should record the damage when it is fired. StartPKShoot already takes the shooter's side as a parameter, so I'll add the attack to that call as well and store it in a field next to shooterIsPlayer. Reading it back through some owner reference would need another lookup. Taking the value at fire time also means a later change to the pet's attack doesn't alter bullets already in flight. The caller in PetControl that does the pooled spawn must pass petAction.attack. Because the bullets are pooled, each StartPKShoot call has to overwrite the stored attack. The non-PK StartShoot path doesn't set it, and that path probably doesn't use it, but I should still check. A test should fire from two pets with different attack values and check that each opponent takes the firing pet's value.